The timer and keyword-match handlers in the ticket watcher form have small redundancies. The elapsed-minutes calculation round-trips a TimeSpan through ticks for no reason, and the trimmed page text is computed on every match even when the email body doesn't use it. Please tidy both without changing what the user sees or receives.

In the timer update, timeUsed is computed by taking the elapsed timeSpan, rebuilding an identical TimeSpan from its Ticks, and reading TotalMinutes. That reconstruction adds nothing, so reading TotalMinutes directly and casting to int gives the same truncated whole-minute value. The existing comment about truncation stays accurate. I'm leaving the status label's wording and pluralisation alone, since this is a cleanup and not a change to the label.

In the keyword-found path, result is set to e.Result.Trim() before the try block. It is used only in the branch where bodyComboBoxEdit.SelectedIndex is 1, which sends the page as HTML. I'll trim inline at that assignment and drop the local, so the other body options no longer pay for it. A side effect is that if e.Result were ever null, the failure would probably now surface inside the try rather than before it, and that still needs a look. A test should confirm that the HTML body option still gets the trimmed page text with IsBodyHtml set, and that the minute count still truncates, so that 59 seconds gives 0 and 119 seconds gives 1.